Host vault transfers for characters stored in "this machine" storage are rejected when the host reads them. Transfers marked with the "Any" source are accepted, even though "Any" names no real storage location. Validation should accept exactly the concrete places a character save can live (local, this machine, cloud) so that legitimate transfers go through.

The `HostVaultTransfer` read check refuses a transfer on several conditions: a zero actor, a non-positive character revision, an empty id, an invalid profile, or revisions that do not chain. It also checks `transfer.Source` against a fixed set: Local, Cloud and Any. ThisMachine is a real storage location but is missing from that set, so those players' transfers fail. Any is probably a lookup wildcard rather than where a file actually sits, so a transfer claiming it says nothing useful. I am replacing Any with ThisMachine in the allowed set rather than dropping the source check, because the source is used later and has to be concrete.

I still need to check the senders to confirm none fill in Any. After this change the host rejects that value. A test should confirm that a ThisMachine transfer now reads successfully and an Any transfer is rejected. It should also confirm that Local and Cloud are still accepted.